Across the kitchen scripts, small redundant constructs add noise without doing anything. Examples are casting Instantiate results back to GameObject, re-fetching a GameObject through its own transform, and adding a zero vector to positions. Clean these up, and fold one-use temporaries in the ingredient placement code, while keeping behaviour exactly the same so the scripts are easier to read and maintain.

In MainIngredientsHandler_3 the spawn code calls the generic Instantiate on a GameObject prefab and then casts the result with "as GameObject". The generic overload already returns GameObject, so that cast does nothing. It also builds a local string just to assign the clone's name. It also stores the parent's GameObject in a local only to call GetComponent<PlateHandler_3>() on it, and Transform can call GetComponent directly. I can inline both temporaries. The name is still the parent name, a dash, then the clone's name. The factoryID still goes into deliveryItemsContent. The order stays the same too: reparent, rename, zero the localPosition.

The same patterns recur elsewhere, so I handle them together. I drop the casts on Instantiate in the dressing and side-order handlers and the "as Sprite" on spriteRenderer.sprite. I remove ".transform.gameObject" after GameObject.Find. I remove "+ new Vector3(0,0,0)" in the follow-input movers. No test should see a difference. A quick play-through that places ingredients, drags items and opens the popups should confirm that names, parenting and positions are unchanged.